Ledger accounts should be classified purely by their revenue and retained-earnings flags, with no reliance on the human-readable account code. Companies use their own code conventions, so code strings like "PREMIUM" or "RETAINED" cannot be trusted to mean anything. The period-close and reporting behaviour covered by this test should give the same results whether or not an account carries a code.

The test fixture sets up a company "UK1" with current period 202412 and reporting period 202411. It has three of its own accounts plus account 4 belonging to "US1". Accounts 1 to 3 are given codes "BANK", "PREMIUM" and "RETAINED" alongside the IsRevenueAccount and IsRetainedEarningsAccount flags. Because both a code and a flag are set, the test cannot tell whether the code under test classifies accounts by flag or by code string. If anything matches on LedgerAccountCode, the test would still pass, and that dependency would go unnoticed.

I am dropping LedgerAccountCode from every account in the setup and keeping the flags exactly as they are. The postings stay the same: 250 on account 1 in 202411 and -250 on account 2 in 202412. The expected results should therefore stay the same too, and the test then shows that classification depends only on the flags. I still need to check the production code for any lookup by account code and change it to use the flags. I also need to check whether other fixtures or the LedgerAccount model still depend on the code property. The US1 account stays in place as a guard that other companies' accounts are excluded.